Image file buffers are allocated one byte too large. VB array bounds are upper bounds, so sizing an array to the file length adds a trailing zero byte. Here the buffer is only a readability check, but the same pattern elsewhere stores pictures with a stray extra byte. Buffers should match file length exactly.

In frmImportXLSNew, the image check opens the file with a FileStream and allocates variBinary as New Byte((FS.Length)) {}. In VB the number inside the parentheses is the upper bound, not the count. So for a 100-byte file this gives 101 bytes. FS.Read then fills only the first FS.Length bytes, and one zero byte is left at the end. Here the bytes are never used, so the fix is about correctness and consistency. I make the upper bound FS.Length - 1 and shorten the comment so it no longer describes the off-by-one.

The same ReDim b(fStream.Length) and ReDim Pict(fs.Length) pattern appears in noP_MaintImages and in another part of frmImportXLSNew. In those places the array is probably stored as picture data, so the extra byte matters more. I fix all of them the same way. An edge case is a zero-length file. FS.Length - 1 gives upper bound -1, which is a valid empty array in VB, and Read with a count of 0 is fine.

A test should read a file of known size and assert that the array length equals the file length. It should also check a zero-length file.